The desktop calendar form's code has a misspelled menu item: the "BlackBg" skin entry is named mnuStyleBlaskBg. Its click handler repeats the typo, and so does the designer-assigned Name string. A couple of spots are also needlessly awkward. The lunar date text is built in a throwaway variable called sss and then copied over. The settings-save routine declares an XmlAccess on one line, assigns it on the next, and uses odd indentation. Please fix the spelling and tidy these spots so the form is easier to read and search. Behaviour, menu text and the saved configuration must not change.

Today the style submenu holds a field called mnuStyleBlaskBg, which is clearly meant to be "Black". The designer section declares it and constructs it. It adds it to mnuStyle's DropDownItems next to Brooch, CardSon and OldPaper. It sets its Name to "mnuStyleBlaskBg" and its visible Text to "BlackBg", and it wires Click to mnuStyleBlaskBg_Click, which sets this.Style to CldStyle.BlackBg. Anyone grepping for "Black" finds the text and the enum but not the control or its handler.

The fix is a consistent rename to mnuStyleBlackBg everywhere. That covers the field declaration, the construction, the AddRange entry, the designer comment, the Name property, the Size and Text assignments, the event hookup, and the handler method, renamed to mnuStyleBlackBg_Click. The Text stays "BlackBg" and the Size stays (123, 22), so what the user sees is unchanged. The Name string changes too. I should check whether anything looks the control up by that name, but I expect nothing does. I also need to confirm there is no other reference to the old handler name, such as a .resx entry. Since no other code file is involved, the rename stays within this one file, though the designer partial and the form logic may live together here.

I could instead rename only the field and leave the handler, or keep the Name string as is. Doing half the job would leave the typo discoverable in some places but not others. Renaming everything together is the cleaner choice.

While I'm here, the lunar-text builder in the date-info routine assembles a string in a local named sss and then assigns it to strCnYearInfo. I'll build directly into strCnYearInfo instead. The result must keep exactly the same pieces in the same order: LunarYearSexagenary, LunarYearAnimal followed by "年" and two spaces, LunarMonthText followed by "月", then LunarDayText. The existing comment describes that format, so it stays accurate. One subtle point is that the field is now written in several steps instead of once. That only matters if another thread reads it mid-build. The form works on the UI thread with a Windows Forms Timer, so this is probably fine, but it is worth a glance at where strCnYearInfo is read.

In the save-settings routine, the XmlAccess is declared on one line and assigned on the next, and the following calls are over-indented. I'll merge the declaration and assignment and fix the indentation. UpdateNode on "UserInfo/Gadget/Calender" and SaveXml keep the same dictionary, which holds LY, Style and Alpha among other entries. The "Calender" spelling in that path is part of the stored configuration format, so I leave it alone. Changing it would stop existing config files from being read.

There is little logic to test. The build is the main check, because any missed reference to mnuStyleBlaskBg would fail compilation. A test or manual check should confirm three things. Clicking the BlackBg skin item still switches Style to CldStyle.BlackBg. The lunar line text is character-for-character the same for a known date, including the two spaces after 年. Saving settings still writes the same nodes and values to the config file.